The sound manager has three bugs in how it handles music and voice clips. First, when a requested music track can't be loaded from Resources, the crossfade still starts and fades in whatever old clip the inactive source holds. Second, stopping a voice only mutes it, so the clip keeps playing silently. Third, asking again for a voice that has already finished does nothing, because it still counts as the loaded clip. The wanted behaviour: a missing clip leaves current playback untouched, a stopped voice actually stops, and a finished voice can be replayed. Players should not hear stale music or miss repeated voice lines.

Today, the music-switch routine in SoundManager loads the new clip into whichever source is inactive. When the load returns null, the else branch only logs "Clip not found in Resources" and then falls through. Whatever follows, probably the code that starts the crossfade, then runs against the inactive source. That source still holds its previous clip, so an old track fades in. The voice-playing routine has the same fall-through in both of its branches. The voice-stop routine only sets the active voice source's volume to 0, so playback keeps running silently. The early-return guard in voice playback compares only the clip name, so a finished voice with the same name is treated as "already playing" and never restarts.

In all four not-found branches I'll add a plain return after the warning, so a failed load changes nothing and the current music or voice carries on. I considered clearing the inactive source's clip instead. That would still start a pointless fade, and it could leave m_MusicActive or m_VoiceActive pointing at an empty source, which is probably worse. In the stop routine I'll call Stop() as well as zeroing the volume. I'll leave the clip assigned and leave m_VoiceActive as it is, and update the comment to say so. For the replay guard I'll add an isPlaying check on each source, so only a voice that is still audible blocks a repeat request.

Tests should cover these cases. A bad music name must leave the playing track audible, with no fade. A bad voice name must not disturb the active voice. After the voice-stop routine, the active source's isPlaying must be false. Requesting a finished voice must play it again, while requesting one still playing must not restart it.